The quest affordability check today only accepts a whole building quest. Any code that holds just the building's upgrade data has to wrap it in a quest before it can ask whether the player can afford the upgrade. The check should accept upgrade data on its own and keep the same rules: progress must reach the target, and the upgrade must be affordable either outright or with a sale. This lets the coming quest logic, which also needs the player's resources, reuse it.

Right now CanAffordUpgrade(BuildingQuestData) reads questData.UpgradeData three times. It first checks that TargetProgress <= CurrentProgress and returns false if not. It then asks QuestModel.CanPlayerAffordBuildingUpgrade and treats both Affordable and AffordableWithSale as a yes. The quest object is never used for anything except reaching UpgradeData. I'll add a protected virtual overload that takes BuildingUpgradeData directly and move the logic into it. The old signature stays as a thin forwarder, so existing callers and subclasses that override it keep working. The other option was to change the signature outright, but that would break overrides. Keeping both virtual lets subclasses hook in at either level.

I'm also injecting IResourcesModel, since the quest logic I'm about to write needs the player's resources. That means test setups and subclasses that build this class probably need a bound resources model. Tests should check that both overloads give the same answer for progress below, equal to and above target. They should also cover each BuildingAffordableType result, and confirm that only Affordable and AffordableWithSale return true.